When the client resolves which server to use, it reads the HTTP reply from the resolver, but a reply longer than a single 512-byte receive comes back cut short. The client needs the whole body, up to the point where the server closes the connection, so that server resolution works for longer replies. The behaviour should also be pinned down by a test.

The reply handling in HttpClient probably stops after one receive of up to 512 bytes and then treats what it has as the complete response. That fails once the body is longer, and a 2000-character body is well past that. I still need to look at the receive path to confirm this. For an HTTP/1.0-style exchange the natural end of the body is the server closing its side. So the fix belongs in HttpClient's receive loop: keep appending data until a receive returns zero bytes, and only then split the header from the body and report through the callback. Completing on the first chunk should not count as success.

The test should use a real socket, not a mock, so it exercises the actual receive path. I start a TcpListener on loopback with port 0 so no fixed port is needed. The fake server reads the request and writes a status line, a P-Magic-Token header and a 2000-character body. It then shuts down only its send side and drains reads until the client closes, so the connection is not reset under the client. I call HttpClient.GET against that port and let EngineHost.RunUntil wait up to 5 seconds for the callback. The test checks that error is empty and that text equals the body exactly, which catches both truncation and any header bytes leaking into the body.